The engine sound should follow the race's run state. Today its pitch tracks the player's speed while the run updates, but nothing starts the engine audio when the run begins or stops it when the run ends. So the car can stay silent, or keep humming after the player is cleared. Starting a race should start the engine sound, and ending the run should stop it.

Right now the PlayerRun Update fetches AudioManager.Instance.Accelerator, checks it, and calls PitchChange on its AudioObj with current speed over target speed. Start-run and StopRun never touch the audio, so whether the engine plays depends on something else entirely. The fix is to call PlayAudio at the end of the start path and StopAudio in StopRun, after m_Run is cleared. Three places now need the same lookup, so I'll pull it into one small static helper that returns the AudioObj, or null when the Accelerator object is missing. Update then uses that helper too. Each caller keeps its null check, so a scene without the accelerator still runs quietly. StopRun runs even when m_Run is already null, so stopping twice must be harmless; I should check that StopAudio tolerates it.

For the test: after StartRace, the accelerator's AudioSource should be playing with pitch above 0.9. After ClearPlayer and a step, it should no longer be playing. That last check assumes ClearPlayer reaches StopRun, which I need to confirm.